The web services test class holds a test about how the updater picks a version to compare against the service. It does not call the updater or any web service; it re-derives that choice inline. It belongs elsewhere or nowhere, so the suite should cover only web service behaviour.

UpdaterComparesTheOlderOfItsVersionsWithTheServicesVersion never touches Update.UpdateCallator. It copies the idea from a comment: pick whichever of the file and database versions is older using Validation.VersionNewer, then check that against a service version. So it really only tests Validation.VersionNewer with a few literal version strings. If the updater's logic changed, this test would still pass. It gives false comfort about the updater and does not belong with the signing and encryption round-trip tests around it, so I am deleting it rather than rewriting it here.

Once it is gone, the using directive for Caltanex is probably unused, since Validation is likely the only thing this file takes from that namespace. I will check that nothing else in the file needs it before dropping it. Caltanex.Text stays. The secured round-trip assertions for "right" and "wrong" keep their current expected messages. It is worth checking whether VersionNewer has its own tests somewhere. If the updater needs coverage, that test should call the updater directly.